The generated bindings for the parts interface import namespaces and types they never use. These include the bindings stub namespace and the static ReferenceType, CustomType and PrincipalType imports. This clutters the files and likely triggers unused-using warnings. Trim the imports to what the code actually uses, without changing behaviour.

The client stub for the parts interface starts with a long block of using directives. One is evteto.vapi.bindings.stub, and there are static imports of nearly every type class in evteto.vapi.bindings.type. I expect that nothing in this stub refers to members of ReferenceType, CustomType or PrincipalType, or to anything in the stub namespace. That still needs a quick check before I drop them. If something depended on them, the build would fail at once, so it is easy to confirm.

Unused imports also appear in the sibling files: the struct classes, the type-description holder and the attestation file with its alias list. So I'm cleaning them together rather than one at a time. The alternative is to suppress the warnings, but that hides real problems. Removing the directives changes no behaviour. The check here is that the project compiles with no new errors and that the existing binding tests still pass.